The update-check window no longer builds against the current shared libraries. The registry helper, the `DatabaseTypes` enum and the message-text classes it depends on have been reworked, and sibling windows are already being brought in line. This window needs the same treatment.

Once it builds again, it must behave as before:
- The "search for updates automatically" checkbox still shows the stored preference on opening and saves it when toggled.
- The warning about an old database with a store still appears for a named database on a remote server.
- References to `Informacje` and `Bledy` message texts resolve without ambiguity.

Today the constructor sets `AutoUpdateSearchCheckBox.IsChecked` from `rejestr.PobierzUstawienieAutoWyszukiwanieAktualizacji()`. The Checked and Unchecked handlers write back through `ZapiszUstawienieAutoWyszukiwanieAktualizacji(true/false)`. The registry object now exposes this setting as a readable and writable property, `FlagaDomyslnieWlaczona`, so I read and assign that property instead. The name is unclear about which setting it backs, so I want to confirm in the registry class that it persists the auto-update-search value and not some other default flag. Otherwise the checkbox would silently drive the wrong setting.

Setting `IsChecked` in the constructor fires the Checked handler when the stored value is true. That writes the same value straight back, which is harmless with a plain property, just as it was with the old methods.

The database warning block compares against `DatabaseTypes.MSSqlServer`. That enum member now appears as `REMOTE_SERVER_DB`, following the upper-case naming the other windows are moving to, e.g. `ShowingAttachmentsPanel.SHOW` and `PocztaTrybySzyfrowania.BEZ_SZYFROWANIA`. Only the member name changes. The `DatabaseName` emptiness check and the concatenated warning text stay as they are.

For the message texts, I add using aliases mapping `Informacje` and `Bledy` to `BraneTor.Teksty`. Probably both this project's `Teksty` and `BazaKontrahentowProject.Teksty` are reachable and define classes with those names. Aliasing keeps the existing short references pointing at our own texts. The alternative is fully qualifying every use, which is noisier. A related spot in the mail settings window moved the other way, to the `BazaKontrahentowProject` text, so I should check each use here still picks the intended class.

A test should pin down three things:
- Toggling the checkbox persists the value, and reopening the window reflects it.
- The warning shows only for a remote-server database that has a non-empty name.
- The window compiles and opens without an ambiguous-reference error.